The parameter-binding types that every rod-connection dialog uses, ParameterBinder and BindingEntry, sit in a namespace called Part050. That name says nothing about what the types do, so anyone reading a panel constructor or a grid setup cannot tell where the binder belongs or what it serves. The binder and its entries should live in a namespace named for the connection dialogs they support. Every panel and page that takes a binder or builds binding entries should refer to that clearer name. Dialog behaviour must not change.

ConnectionPanel uses the binder's namespace in three ways. Its constructor takes an `A.Part050.ParameterBinder` and hands it on to the base class together with the model and a resource caption. Its grid setup calls static members of the binder, `b()`, `a()` and `C()`, always written as `global::A.Part050.ParameterBinder`, to get range settings and styles for each `a.ControlBuilder`. Each builder's `A(...)` call then gets an `A.Part050.BindingEntry[]` array: one entry for the count choice, two for the shape and pattern choices, and nine for the value rows. So the namespace appears in type names, in qualified static calls and in array types.

The trouble is the name, not the behaviour. Part050 tells a reader nothing, even though the types are the core of how the rod-connection panels bind parameters to controls. I want these types in a namespace named for the connection dialogs. Every reference then says what the binder is for, and the types stay as they are.

I could import the namespace with a using directive or add an alias and shorten the references. I would rather keep the fully qualified form, `A.<namespace>.ParameterBinder`, because the file already qualifies these types that way. The file also has both an `A` and a lowercase `a` at the top level (`a.ControlBuilder`, `a.BuildContext`, `A.BoxedValue`), and the `global::` prefix on the static calls probably guards against a clash inside this namespace. An alias would add one more name next to those and blur which `A` is meant. So I change only the middle segment and keep each call's `global::` prefix exactly as it is. `A.BoxedValue` sits directly under `A`, not under Part050, so it stays untouched, and so do `a.ChoiceCell`, `a.ControlBuilder` and `a.BuildContext`.

This cannot be a one-file change. Once the namespace declaration moves, every reference has to move with it or the build breaks. Other places use the same types: SpacingPanel's constructor and its six-row builder; DialogPageBase's `context` field, its `BindingFactory` property, its constructor and its range editor, which calls `DefaultStyle()` and `AddEntries`; the command class that creates `checkBindings` with three null handlers; and the notch panel, whose binder uses `GetUnit()` and `GetNumberFormat()`. All of them need the same change to the type name and nothing else. The member names on the binder differ from one file to another, and I leave them alone, since renaming members is a separate job. I still need to search the whole project, including XML docs and any reflection or string-based type lookups, for leftover uses of Part050.

The main check is that the solution builds with no reference to the old namespace left. After that, opening each dialog should behave as before. ConnectionPanel should still build its one-, two- and nine-row grids, and the selector should still come from the count choice cell, so `SubscribeEvents` finds it. A test that constructs ConnectionPanel and SpacingPanel with a binder and runs their content builders would show that the binding entries are still created and their refs still filled.